An Adjust action request whose revenue part is not a number, such as "evt_bad:abc", should still be tracked as a plain event without revenue. Today that event is probably lost or mishandled, so analytics silently miss it.

RequestAdjustAction on GameMain takes a string of the form "name" or "name:amount". For "evt_buy:4.99" it logs the event with revenue 4.99 USD, and for "evt_open" it logs a plain event. My reading is that the amount after the colon is parsed without any guard. A non-numeric amount then probably throws or leaves the event half-reported instead of falling back to the plain form. I still need to confirm exactly how the parse fails. I could reject the whole request when the amount is malformed, but the event name itself is valid and worth counting. So I will try-parse the amount and treat a failure as "no revenue", sending the event through the same path as "evt_open".

The existing evt_buy and evt_open cases have to behave as before. The test sends "evt_bad:abc" and asserts that "[Adjust] event evt_bad" is logged. Logged appears to match on a prefix or substring, so a positive check alone would also pass if revenue were attached. That is why I also assert that "[Adjust] event evt_bad revenue" never appears.